The CounterType enum values used by the printer statistics code are written in all caps (GENERAL, TOTAL, FAX_SENT, SCAN_TO_EMAIL). They should follow the project's usual casing so the naming reads consistently. Every manufacturer's counter loader must keep building and reporting the same counters afterwards.

In this loader, LoadCountersList builds a Counter with CounterType.GENERAL and sets its Total from OIDGeneral. It then builds a second Counter with CounterType.TOTAL, reading Total from the OID ending .5.1 and Mono from the one ending .5.3. The only problem is the enum naming. Once the enum members are renamed to General and Total, the old references stop compiling. So I swap each use here to the new names and keep the OIDs, the order and the AddCounter calls as they are. That also leaves the comment about the .1 and .3 columns accurate.

The rename touches many manufacturer loaders, one of which also uses Fax_Sent and Scan_To_Email. I could add aliases to the enum and avoid editing callers, but that would keep two spellings alive, so I update every reference instead. The compiler will find anything I miss. If the enum names are ever turned into strings, for storage or display, their text changes too, so that is worth checking. A test should confirm this loader still adds a General counter and a Total counter whose Total and Mono come from the same OIDs.